When I pick a language from the language menu, the labels already on screen, such as the menu bar's "fichier" and the mode panel's "edition", keep the old language. Only a menu that is reopened afterwards picks up the new texts. Every visible label should switch as soon as the choice is made.

Today `LangueManager.ChangeCurrentLangue` only calls `ChangeLangue`. Each `MyLocalization` label reads its text on `OnEnable`, so a label that is hidden at the moment of the switch gets the new language the next time it appears. A label that is already active never gets `OnEnable` again and keeps the old text. That explains why the menu bar and the `edition` label in the mode manager lag behind. I'll loop over `FindObjectsOfType<MyLocalization>()` after `ChangeLangue` and call `ReInit()` on each one. As far as I know, `FindObjectsOfType` only returns active objects, so the hidden labels are skipped. That is fine because they still refresh in `OnEnable`. I'll rewrite the doc comment to describe both paths.

In the language-loop test in `MenusTests`, I'll add asserts right after the choice is made and the panel closes. They check that `fichier` on `panelMenuBar` and `edition` on the mode manager's object already show `Texte(s, i, …)` for each language. The existing assert on a closed menu after `AfficherPanelFichier` keeps covering the `OnEnable` path.